The help window crashes when a user types something that is not a number, such as a lone "-" or ".", or a stray letter, into the minish-left, Set X or Set Y text boxes. Half-typed or invalid input should be tolerated instead of throwing while the user is still editing.

Today txtMinishLeft_TextChanged checks for an empty string and otherwise calls Convert.ToSingle on the text. The Set X and Set Y handlers do the same after their empty checks, comparing the value against -20. Any text that is non-empty but cannot be parsed makes Convert.ToSingle throw a FormatException inside the TextChanged event. That includes a leading minus typed before the digits, which is a natural first keystroke for the negative values these boxes accept.

For minish-left I fold a float.TryParse into the existing condition, so unparseable text is treated like empty or negative text and reset to "0". For Set X and Set Y, resetting would stop the user from ever typing "-5", so I return early and leave the text as it is until it parses. The later Convert.ToSingle calls in those two handlers stay, but they now only run on text that parses. Tests should check three things: "-" in Set X and Set Y does not throw and is kept, "abc" in minish-left becomes "0", and valid values still reach the clamping logic.